When the display's colours are changed, by picking a preset or falling back to the default white-on-blue scheme, nothing else in the program learns of it. Open views keep drawing with the old colours until something else forces a refresh. Anything that shows the LCD should follow a colour change right away.

The method in LcdStudio.Base sets ColorOn, ColorOff and ColorBackGround in two places. One is an early-return branch that applies White/Transparent/Blue. The other is the end of a switch that picks one of several palettes, one ending in LightGray. Both paths just assign the fields and leave, so no listener is told. The project already posts CoreEvents through IEventService, found via ServiceManager.GetService, and the data service uses the same pattern for its item events. So I'll add a small private PostColorsChanged that fetches the event service and posts a CorePlugins.Gui.ColorsChanged carrying this. I'll call it on both exit paths, once after the early-return assignments and once after the switch. Polling or a plain C# event on this class would not fit how the rest of the code signals changes.

The event service may be missing, for example before the services load or in a stripped-down setup, so a null check keeps colour setting working without it. The ColorsChanged event type still has to exist in CorePlugins.Gui, and the views should probably subscribe to it and redraw. A test should subscribe to ColorsChanged and confirm that exactly one event arrives for each colour change, on both the default branch and a preset branch. It should also show that changing colours with no event service does not throw.